When the sensor manager object is cleaned up by the finalizer rather than by an explicit Dispose call, it still tries to delete all sensors and dispose the supported-devices collection. Finalizer-time cleanup should leave other managed objects alone and only release the object's own state.

The dispose path, which takes an isUserCall flag, sets pIsDisposed first and then calls DeleteAllSensorsHelper whatever the flag says. In the finally block it nulls addedSensors and disposes pSupportedDevices if that is non-null, again whatever the flag says. During finalization the other managed objects may already have been finalized or collected. Touching them from the finalizer thread can throw or act on dead state. The standard dispose pattern only releases managed resources when the user called Dispose. So I gate both DeleteAllSensorsHelper and the pSupportedDevices disposal on isUserCall.

Setting pIsDisposed and nulling addedSensors stay unconditional. Both only touch this object's own fields, and the member checks still depend on them. I also want to check whether DeleteAllSensorsHelper frees any native handle that a finalizer must still release. If it does, that part needs separate handling. A test should show that an explicit Dispose deletes the sensors and disposes pSupportedDevices. It should also show that the finalizer path calls neither, and that pIsDisposed is still set either way.